The test classes each carry their own copy of the same plumbing: a temporary folder, a snapshot and restore of the COptions settings, a fresh database, closing leftover forms, answering message boxes with a timer, and reflection to reach private fields, handlers and toolbar buttons. The reports and printing tests also build the document printer by type name and invoke its Print method by reflection. These copies have already drifted apart and make every test file longer than its actual checks. The reports and printing tests should rely on one shared set of helpers and call the printer directly. Their behaviour must not change.

Today the reports and printing test class does all of its setup by hand. It builds a GUID-named temp folder and creates it in the constructor. It copies every public static field of COptions into a dictionary, points COptions.AppFile at a db.sdf in that folder and calls COperate.DBCreate(true). Dispose closes every visible form whose type name starts with "F", closes CBase, writes the saved settings back, clears the printer environment variable and deletes the folder. Beside that it has private Field, a Boxes helper that closes each MessageBoxForm on a 100 ms timer and collects msgbox_text, and inline reflection that clicks toolbar button 5 and calls buttonSynchro_Click.

The cash tests and the products/customers tests have near-identical copies of the same code, and they differ in small ways. The products tests save the settings before creating the folder and build the path with a backslash. The cash tests use a helper that answers boxes instead of merely closing them. I am moving all of this into one internal static class that the test files pull in with "using static". That way each file calls Field, Toolbar and Call by their short names, without naming the shared class.

For this file, the dir and settings fields get initialised from the shared TempDir and Settings helpers. Field initialisers run before the constructor body, so the snapshot is still taken before ExpPath, FrmNazwa, PrintType and the rest are overwritten, which is the same order the old constructor had. TempDir has to create the folder itself, because the explicit Directory.CreateDirectory goes away. NewDatabase(dir) has to set AppFile and create the database the same way the old two lines did. Dispose keeps its own CBase.Close, the environment variable reset and the folder delete, and hands the form closing and settings restore to CloseForms and Restore. I still need to check that CloseForms closes at least the visible "F…" forms the old loop did, because the products tests used a different rule: they disposed some forms and hid others.

Boxes becomes Answer(DialogResult.None, …). The shared Answer sets DialogResult to the given value before closing the box. With None, that should probably behave like the plain Close the old helper did, but it is worth confirming that the handlers under test do not branch on the result. Both versions handle one box per tick. The shared Call builds its parameter types from the arguments, with a null argument mapped to object. For buttonSynchro_Click it passes (null, EventArgs.Empty), so the lookup is for (object, EventArgs), which should match an ordinary click handler.

The RTF export part of the test now constructs CPrintDok(1) directly and calls Print(1) instead of going through Activator and GetMethod. The sbExport access after it stays the same. This only compiles if CPrintDok and its Print method are reachable from the test assembly. I need to look at how that type is declared and either widen its visibility or rely on internals being exposed to the tests. I would rather do that than keep string-based reflection, because a renamed type then fails at build time instead of at run time.

No assertion in this file changes, so the tests themselves pin the refactor down. The print and report tests must produce the same message texts and grid rows, and the RTF must still start with the cp1250 header and contain the invoice title. Running all three test classes together also checks that restoring settings and closing forms still isolates one test from the next.